The designed-bill test that audits, unaudits and prints a bill with its own template never has an event function firing on a line field. It also points the program's folder at the test's scratch folder to find the template, which probably stops the event functions from loading from where they normally live. The test should exercise, in one bill, the following: typing an item into a line fills its quantity from stock, then the bill saves, audits, unaudits and prints correctly. It should leave nothing behind in the program's folder.

Today Bill_AuditUnauditAndPrintWithItsTemplate builds a designed bill PT7Out whose FTaoDa head control names PT7Out.xls. It writes an NPOI template into m_Dir\PrintFileTemplate, then sets PelbeNorEnum.g_AppPath to m_Dir so the print finds it. It fills the bill with SaveOneLine (number CK01, item 螺丝, quantity 3) and then checks the audit status (51 and 管理员), the unaudit status (50 and empty), and an empty result from Print. Finally it reads the printed page from m_Dir\print.

I want the same bill to also carry an event function on a line field. The catch is g_AppPath. The event-function tests in Part040_EventFunctionTests rely on the program's folder, which is where their functions load from. Reassigning it to m_Dir is the wrong move once an event function is in play. So I leave g_AppPath alone and write the template into Path.Combine(g_AppPath, "PrintFileTemplate", "PT7Out.xls") instead, creating the folder if needed. Because that folder is shared and not scratch, the bill work runs inside Try and the template is deleted in Finally, so a failed assertion still cleans up. I keep reading the printed page from m_Dir\print as now. That the print output still lands there with g_AppPath untouched is something I need to confirm.

For the event, I reuse Part040's EventRow rather than copying its insert into PTBaseFunctionExec. That means widening it from Private Shared to Friend Shared. I register FillRowDataBySQL on AEvDGCellValidatedEnd for FEPm, with FEPm as the trigger field, FEQty as the target, and the SQL "select FQty FEQty from PT7Stock where FName='#FEPm#'". The stock table PT7Stock is created with a single row, 螺丝 with quantity 3. That way the value the event supplies matches the 3 that the template assertion already expects. I also call Part040's TypeIntoCell so the cell is validated the way a user would trigger it. It must be reachable from this class too, which I still need to check.

Inside the bill I stop using SaveOneLine, because it would set the quantity directly and hide whether the event ran. Instead I set the head FNo to CK01 and type 螺丝 into row 0 of FEPm. I assert the grid's FEQty is 3 (via CDec, since the cell's type is unclear), then click Save and expect 保存成功. After that come the existing audit, unaudit and print checks. EventRow deletes any prior rows for the template id before inserting, so rerunning against the same id does not stack functions.

The test should pin down that the event alone supplies the quantity, and that a bill filled that way saves, audits to 51/管理员, unaudits to 50 with an empty checker, and prints CK01 on the first row and 螺丝|3 on the third. The rename to Bill_EventFunctionOnALineField_AuditUnauditAndPrintWithItsTemplate states that combined scope.